The start page's statistics and their reset (job 9) are tested in the frame tests with a secure-delete run of their own. That run repeats the deletion that the secure-delete test already performs, so job 9 is checked apart from the real job that produces the counts. The check should live in the secure-delete test, right after the delete succeeds. The frame tests should then cover only job 6 and the trial size limit. The trial size limit test should pin only the per-module totals it reads, with no unrelated assertion about the trial state.

At the moment the frame test `StatisticsCountAJobAndResetClearsThem` writes two small files to its own directory. It builds a `DeleteFileData` from `Globals.REG_DELETEFILE_BASEKEY` and drives a `DeleteFilesBackgroundWorker` by hand, waiting up to 30 seconds for completion. It then checks `st_delete_files`: 2 files and 8 bytes, `HasStatistics` true, and all zeros after `ResetStatistic`. The secure-delete test in the other test file already runs this same job on the shared fixture. So the frame test duplicates the job, and the statistics are never checked against the delete that users actually trigger.

I'd rather fold the statistics assertions into that secure-delete test than keep a second hand-driven worker. I'll rename it to `SecureDeleteRemovesTheSelectedFilesAndFoldersAndCountsThemForTheStartPage` and add a short job 9 comment. Over its selection (`report.txt` and `sub`) the counts become 2 files and 11 bytes. After the reset they are zero, and `HasStatistics` is false. Reusing the existing run keeps one source of truth for what a delete does.

In this file, the class summary should then describe job 6 and the trial size limit only. The `System.Collections.Generic` import goes, because no `List` is built here any more. `TrialSizeLimitReadsEachModulesOwnTotalInFull` keeps its three reads after recording 3 GiB under `st_burn_files`:
- `menu_encrypttodisc` returns the full 3 GiB.
- `menu_encrypt` returns 0.
- `menu_cleansystem` returns -1.

I'll drop its `IxveNoHelper.IsTrial()` assertion. That assertion says nothing about how the totals are read, so the test should not depend on it.

Both test classes share the `privprot_shared` collection. The exact counts in the secure-delete test therefore assume the statistics start empty for that test. Whether the fixture guarantees this, or the test needs to reset first, still needs a look. The trial-limit test records its own value and only reads module totals, so it is probably unaffected. Separately, the other file's container test gains a check that `report.txt` no longer exists after its job. The reset step in the secure-delete test should pin that both count and size go to zero, not just one of them.